The boss collision handlers in Boss_Rampager and Boss_Pacer pass a redundant trailing null when they send the RecieveDamage event through the messenger. The calls should use the messenger's plain SendEvent form with just the target and the event, like the rest of the code. Damage delivery must stay unchanged.

In Boss_Rampager's collision handler there are two branches. If the collider has a player, the boss sends RecieveDamage built with 1 and "Collide_Boss" to that player. Otherwise it sends RecieveDamage with "Collide_PlayerRampage" to the colliding object. Both calls pass an explicit null as a third argument to messenger.SendEvent. Boss_Pacer has the same extra null. That argument is probably an optional parameter, or a leftover from an older overload, and it adds nothing. I am dropping it from all three calls so they use the two-argument form. The event, amount, tag and target stay exactly as they are.

I still need to confirm that SendEvent has a two-argument form, and that it behaves the same as passing null. If the third parameter is optional with a null default, it does. Any other callers still passing null should get the same cleanup.

A test should pin down that a boss collision still logs exactly one damage event with the right tag. The AITests setup changes support that: the player's InVulnerable is zeroed so the damage is logged, and its newtons are restored afterwards.